When a Halls pawn is spawned at coordinates with no ground beneath them, the ground probe finds nothing and the pawn is placed from an empty hit, which puts it at the scene's origin instead of at the requested spot. It should start at the requested coordinates at the world's base height and fall from there. Where there is ground, it should still stand on it.

Today the coordinate spawn calls the static Physics.BoxCast down from a height of 10000 and ignores the result. It then sets the position from hit.point no matter what. If the cast misses, hit is default, so the pawn ends up at ToLocal of the zero vector, which is the scene's origin. The static call also queries the default physics scene, not the world's own scene held by the UnityPhysicsManager. So a world with its own physics scene probably never hits its own ground. I will cast through unityPhys.PhysicsScene.BoxCast and check the bool it returns. On a miss, I will hand off to the existing Vector3 Spawn overload with (x, 0, y) and return, so the pawn falls from its own coordinates.

The test should use a Halls world with no geometry first and assert that y and z are 0 while x stays inside the spawn range. Then it should add a box whose top sits at height 2 above the server root, spawn again, and assert y is 2 to within three decimal places. That shows the world's own scene is being cast against.